The shared test base needs to support the new recognition tests, which drive the mic button against a live recognition page over the socket. Today a test can leave a wait dialog open or a page socket connected into the next test. Pool-thread starvation can also stall these runs. Each test should clean up fully, and a failed wait should report where it failed.

Right now the base class's cleanup stops the dialog closer, clears Gallavio_Voice_Open, then closes and disposes every open form and deletes the temp directory. That is enough for tests that only touch forms. The recognition tests are different. The panel's status loop, the Dialog1 wait dialog and the websocket library all run on pool threads. The pool's default minimum can delay them long enough that a wait times out spuriously, so a static constructor raises the minimum to 32 worker and 32 IO threads once for all tests. Teardown also has to handle leftovers. A Dialog1 still waiting for the page would hang around, so I set RecogWindowOpend to true to make it give up, and pump until no Dialog1 is open, for up to 2000 ms. Only then do I close the forms.

After closing, I pump 400 ms so the panel's loop reaches its next pass and ends. Then I wait up to 3000 ms for websocket_connect_count to drop to zero or below, so the server has seen its pages disconnect before the next test checks for a count of 1. The bare Pump returns a bool that tests would otherwise ignore. So I add a Wait helper that asserts on it and puts the caller's line number in the failure message, which tells me which of several waits in a test failed.